When a mesh loads through the asset-bundle path, the callback gets the prefab GameObject rather than a Mesh. The resource fallback already passes a Mesh. Callers expect a Mesh either way, so the bundle path should pass the prefab's mesh too.

The bundle branch runs LoadFromBundle as a coroutine, and its callback passes any non-null asset straight on. The comment admits this is the prefab GameObject, not a Mesh. Only the LoadFromResourceAsync fallback pulls the Mesh out. So the same mesh loader hands back two different types depending on where the asset came from. Any caller that casts to Mesh probably fails or gets null on the bundle path.

I'll make the bundle branch do what the fallback does: cast the asset to GameObject, get the MeshFilter on the root, and pass its sharedMesh to the callback. I check for a null mesh, not a null asset. That way a bundle asset that isn't a GameObject, has no MeshFilter, or has no mesh set falls through to the resource fallback instead of sending garbage to the callback. The mesh is read only from the root object, not its children. A test should check that the callback receives a Mesh from a bundle prefab, and that it falls back to the resource path when the root has no MeshFilter.